When copying the GALRAVIO database update files into the db folder, an I/O failure aborts the copy step unhandled. This can happen with a locked file or a missing db folder. The failure should be caught and logged so the update routine can carry on and restart the service.

Right now the loop calls File.Copy with overwrite for each entry in updateFiles, targeting the "db" subfolder of galravioFilePath, and only afterwards sets copyWentWell to true. If a target file is locked or the db folder does not exist, File.Copy throws. Probably DirectoryNotFoundException, which derives from IOException. Nothing here catches it, so the exception escapes this block. According to the comment I intend to add, the service restart further down is then skipped. I still need to confirm that the restart really sits after this block and is reached on every path.

I'm wrapping the whole loop in a try and catching IOException specifically. A broad catch would also swallow argument or permission errors. UnauthorizedAccessException is not an IOException, so it still propagates. I should check whether that is acceptable. copyWentWell moves inside the try, so it stays false on any failure. A partial copy leaves some files overwritten, which I accept. The catch calls Log.Error with the exception message in German, matching the existing log style.

A test should cover two cases. With a locked target, copyWentWell must stay false, an error must be logged, and the service must still be restarted. With a clean copy, every file must land in db and copyWentWell must be true.